The A2500 measure view does not build cleanly. Its two refresh calls, one for the phasor list and one for the subunit states, name the completion callback type `OnComplete` without saying which one they mean. The compiler either rejects it or may bind it to the wrong delegate. The calls should use the refresh handler's completion delegate so the view builds and keeps refreshing as it does today.

The view passes a bare `OnComplete<T>` to `WatchableHandler.From(this.Alias).Refresh<T>` in two places. One is the phasor refresh that disables `ubReset` and, per its comment, re-enables it in the callback's finally block. The other is the subunit-state refresh that sets `_suspendEvent` first. Another file in this set now imports `LanvoNix.View.Handler`, and the view layer probably has a second `OnComplete` in reach. That would make the short name ambiguous, or bind it to a delegate `Refresh` does not accept.

I will qualify both uses as `Handler.OnComplete<T>`. The file's namespace sits under `LanvoNix.View`, so `Handler` resolves through the enclosing namespace with no new using directive. That is better than a file-wide using, which could pull further clashing names into this file. It is also better than renaming a shared type that other views may rely on. `OnGetData<T>` stays unqualified, though I still need to check that it has no twin elsewhere. The lambda bodies keep their `(ts, xlist)` shape, so behaviour should not change. A test should confirm that the project compiles and that each refresh still runs its completion callback. After a phasor refresh, `ubReset` must be enabled again. After a subunit refresh, selection-change handling must work again.